When the postal-code lookup service replies without a postalCodes array, reading the location throws instead of simply reporting that nothing was found. The lookup should return no location in that case. The web client used for the request should also be released whether or not the request fails.

The Location getter on the deserialized reply only checks postalCodes.Length > 0. When the JSON has no postalCodes field, JsonConvert leaves the array null, so Length throws a NullReferenceException. That happens exactly when the service returns an error object or an empty reply, and the existing comment even documents the throw. I want a missing array treated like an empty one, giving null. The simplest fix is a null check before the length test. I could make the deserializer default the field to an empty array, but a null check in the getter is local and clear. Callers probably already handle a null Location because the empty-array case returns it. That still needs a look.

Separately, the WebClient in the fetch method is never disposed. A finally block that calls client.Dispose() covers both the normal path and the early return after the WebException message box. The download result is already in rlt before deserialization runs, so disposing there is fine. Tests should cover three replies: one without postalCodes, one with an empty array, and one with a single entry. The first two should give null and the third a PVLocation.